The handler that builds specification view content no longer fits the current repository and product-traversal APIs. It uses traversal flow names, a system-id emptiness check and a product lookup form that have since changed. It also resolves an instance's selected system with a restrictive access strategy, so a system that is actually available can come back as null. The handler should again build the same element list and resolve selected systems whenever they are available. A view with no specification-type facade should fall back to the enum's default value. It matters because specification views are read from here.

Today the handler gathers elements with a pre-order traversal over the product. Its controller returns PreOrderTraverseControlFlowStatement.Continue for compositions that are not specification items, so their descendants are still searched. It returns TraverseWithoutDescendants for marked instances, so nothing inside them is listed separately. When the view lacks an ISpecificationType facade, the type falls back to SpecificationType.WithoutSpecification. System lookup walks the enclosing instances. The first selection whose SystemId is non-empty ends the walk: it is resolved through readAccess.TryGetProduct with ObjectAccessStrategy.BaseReferenceOnly, and the result is its ISystem facade or null.

The cause is API drift, not a logic change. The traversal control-flow names are now VisitNestedNodes and SkipCurrentWithNestedNodes. I map Continue to VisitNestedNodes and TraverseWithoutDescendants to SkipCurrentWithNestedNodes. I still need to check the traverser's definition of SkipCurrentWithNestedNodes to be sure it really keeps the "never descend into a marked instance" behaviour that the comment promises. The name alone is ambiguous. SystemId probably no longer offers IsEmpty(), so I compare it with RepositoryObjectId.Empty instead. TryGetProduct now wants the ModelId part of the id, so I pass SystemId.ModelId. I switch the access strategy to ObjectAccessStrategy.Available. BaseReferenceOnly can fail to resolve a system that is present in another form, and the comment says that a non-empty selection whose system cannot be resolved gives null. I could keep BaseReferenceOnly and only fix the argument type, but that would keep the too-narrow resolution.

For the missing type facade I use default(SpecificationType) rather than a named member. WithoutSpecification probably no longer exists or no longer means the fallback. The default value is whatever the enum's zero member is, and I update the comment to say "default specification type". I need to confirm what that zero member is, since views without the facade will now report it. I also make the builder variable non-nullable. CreateBuilder never returns null, so the question mark was only noise. I add a using alias for ElementProportion from the models-repository DataCache namespace. The name is probably ambiguous with another type imported into this file, and the alias settles which one is meant.

Edge cases to keep intact: an empty selection must still let the search move to the next enclosing instance. A non-empty selection with an unresolvable system must still give null rather than continue. Compositions without both specification facades must remain transparent to the traversal. Elements must stay in pre-order, with included instances added and excluded marked instances contributing nothing. Other callers of the renamed traversal statements and of TryGetProduct with the old argument form probably need the same update, and I should search the project for them.

Tests should cover these cases. A product with nested marked instances should list only the outermost ones. Non-specification compositions should have their descendants found. An instance whose own selection is empty should inherit from an enclosing instance. A selected system that is available but not reachable by base reference only should now resolve. A view lacking the type facade should report default(SpecificationType).